In the export Views panel, sorting the grid by clicking a column header loses the row decorations. The readiness images vanish, and the light-yellow background that marks out-of-scope views is gone. This is at least the case under Mono. After a sort the grid should look just as it did before: every row keeps its readiness image, and out-of-scope rows stay highlighted.

Today the panel decorates rows only in its DataBindingComplete handler, which fills loaded counts, dates and elapsed times. The colouring and readiness images come from _Color. When a sort rebuilds the rows, Mono raises no DataBindingComplete, so the new rows never get their per-row values. I'll hook the grid's Sorted event to run the same handler with null args. That way a sort takes the same path as a binding, rather than needing a second decoration routine. I'll also have that handler call _Color at its end, so colours and images are set again whenever the rows are new. On runtimes that do raise DataBindingComplete after a sort, the work probably runs twice. That seems harmless, because it only sets values again. Passing null args means the handler must not read them, which I still need to confirm.

The test drives the panel through _InTrackForm with out-of-scope views shown. It calls _Update with the source view status list, then sorts _columnViewName descending. After the sort it asserts that every row's _columnImg is non-null and that the vDepartment name cell has a LightYellow background.